The `List` property on this remoting proxy reads and writes the native implementation directly on whatever thread calls it. Property access from other threads should be marshalled onto the owning thread, the way the proxy's other marshalled members are, so that background callers don't touch native state off-thread.

Right now the `List` getter wraps `Impl.List` in a new `RTab<IAdjFace>` sharing `__Sync`, and the setter casts the value to `RTab<IAdjFace>` and stores its `Implementation` into `Impl.List`. Neither accessor checks `InvokeRequired`, so a call from a non-owning thread reaches the native object directly. The proxy already provides `InvokeRequired` and `Invoke`. I'll put a guard at the top of each accessor. When a marshal is needed, the getter hands a `Func` that re-reads `this.List` to `Invoke` and casts the result back to `ITab<IAdjFace>`. The setter hands an `Action` that re-assigns `this.List` and then returns. Re-entering the property on the owning thread keeps a single code path instead of duplicating the wrapping logic.

The same guard probably needs to go on the other proxies' tab, array and scalar properties too. The cast semantics don't change: a non-`RTab` value or null still throws, though probably now on the owning thread, surfaced through `Invoke`. A test should pin down three things. A cross-thread get returns a wrapper over the same native list. A cross-thread set lands on the implementation. The on-thread path behaves as before.